Abandoning a building refunds its upkeep, but once the pooled building despawns its abandoned state is cleared, so the refund can be paid a second time. Separately, a building's cost description starts with a stray line break when its first listed good is not the first demand entry. Both should be fixed.

Right now the despawn path calls UnsubscribeBuilding and then ResetBuilding, which clears the abandoned flag at despawn time. The comment says that reset exists so a pooled instance respawns as not abandoned. Clearing it at despawn, though, means anything that runs after despawn and checks whether the building was abandoned sees false, and probably refunds the upkeep again. So I'll move ResetBuilding to the top of OnBuildingSpawn. The flag then survives despawn and still starts cleared on the next spawn. I still need to check what runs between despawn and respawn that reads the flag, and make sure nothing in ResetBuilding depends on running before unsubscribing.

The cost description loop adds a newline whenever i != 0. If demand index 0 is zero, the first good printed still gets a leading break. I'll add the break only when _costDescription is non-empty. This assumes the string starts empty before the loop, which needs a look. Tests should confirm a single refund for abandon-then-despawn, a cleared flag after respawn, and no leading newline when the first demand is zero.